Two methods in the guild message helpers store a result in a local variable only to return it on the next line. ConsultarInvitaciones does this with its writer, and LeerPeticion does it with the value of its switch. This is noise for readers and is inconsistent with the other builders. Tidy both so they return directly. Wire behaviour must not change.

ConsultarInvitaciones builds an EscritorBinario for TipoMensaje.ConsultarInvitacionesGremio with capacity 64, assigns it to mensaje, and returns it. Nothing is written into it in between, so the local adds nothing. LeerPeticion works the same way. It assigns a switch expression on tipo to a PeticionGremio local named peticion and returns that local afterwards. The switch's default arm throws ProtocoloMalFormadoException for non-guild messages. I want both methods to return the expression directly.

One thing needs care in LeerPeticion. The explicit PeticionGremio type on the local probably gave the switch arms their common target type. Returning the switch directly from a method declared to return PeticionGremio gives the same target-typed conversion, so every arm, including the throwing default, still compiles and behaves the same. Read order on the ref lector is unchanged because the arm bodies stay as they are. No other code needs to change. Existing round-trip tests for invitation queries and each petition type, plus the malformed-type exception case, should still pass as the regression check. No new tests are needed.